Several pooled objects, including the UI buttons, score bar, high-score banner, scrubber and spray pieces, holder, rubber band pieces, particles and explosions, are built from the generic template lookup by tag name. They should instead come from the level-specific templates, so each level's own versions are the ones that get pooled and shown.

The tag-to-template method has a switch whose only arm is the default. That arm calls Template(Tag.ToString()), so every PoolTag resolves through its string name. The HUD buttons (OptionsButton, SoundButton, HelpButton, FENLERELButton, IAPButton, scrubberbutton, sprayButton), ScoreBar, HighScorebanner, PowerHelper, the scrubber and spray listeners and graphics, Holder, RubberBandPiece, and the particle and explosion tags all have level-dependent prefabs. I need these to go through LevelTemplate(Tag) instead. I'm listing them as explicit cases in the existing switch rather than writing a separate lookup table. The switch is already the dispatch point, and every other tag keeps falling through to the default. I still need to check that LevelTemplate can resolve each of these tags for every level. If it can't, I'd swap the problem for a missing or null template.

In the diagnostic dump that prints every tk2dSprite, CurrentSprite can probably be null now for some level-loaded sprites, and reading its name would then throw. I'm adding a null guard so those sprites are skipped and not printed. A test should check that each listed tag returns its level template, that an unlisted tag still goes through the name-based lookup, and that the dump doesn't fail on a sprite with no current sprite.